The character info panel's code is harder to read than it should be. A private helper that compares the selected pilot against the account's characters is named CompareTag, which reads like Unity's built-in GameObject tag check, although it has nothing to do with tags. The stat-line formatter takes parameters called str, compareValue and myValue, so it is unclear which is the label key, which is the number displayed and which is the difference. Some values pass through pointless temporaries. I want clearer names and simpler statements here, with the panel's text, colours and arrows exactly as they are now.

When the character info panel is filled, it looks up the name and description strings, stores each in a reused local `str`, and then assigns it to the text mesh. After that it sets the property sprite and calls a private `CompareTag(int index)`. That helper compares the chosen pilot against what the account holds. Because it shares its name with Unity's `Component.CompareTag(string)`, C# resolves the call by overload. It compiles and runs correctly, but anyone reading `CompareTag(index)` inside a MonoBehaviour will first assume a tag check. `HpPW` builds each stat line from a label key, the value it displays and a signed difference. The sign of the difference picks plain text, `^cff0f` with ▲, or `^cf00f` with ▼, and the number shown in parentheses is `Mathf.Abs` of the difference. The parameter names don't say any of this, and the summary comment has to explain them.

The fix is to give the helper a name that describes pilot comparison and to rename the `HpPW` parameters to say what they are: the label key, the shown value and the difference. The summary comment then uses those names. I'll assign the `GetString` results directly to `characterName.text` and `contentText.text` and drop the temporaries. I'm keeping `HpPW` and its three-branch layout, because changing the method's name or structure would go beyond a rename. Both methods are private, so the only call site to update is the one in the setup method. I still need to check that no call to `HpPW` uses named arguments, since the new parameter names would break those. The same tidying of names and temporaries is going on in other classes, so this fits that sweep.

Nothing about behaviour should change. A test should render the panel for a pilot where the difference is zero, positive and negative. It should confirm that the label, the shown value, the colour tag, the absolute difference and the arrow all match the current output character for character. It should also confirm that the name, description, title and property sprite are unchanged.